In the symbol search control, clearing the search text leaves the previous results in the list instead of emptying it. Results can also show stale highlighting from an earlier match when they are added again. Separately, closing the control or refreshing symbols can race with the background filtering thread, which may still be reading the symbol list and letter caches while they are being torn down. The list should reflect the current text exactly, empty text should show nothing, and teardown should not collide with an in-progress search.

Right now the worker body calls _Filter.Init(text) and then returns early when the text is null or empty. No result set is posted back, so the tree list keeps whatever nodes it had before. I want empty text to produce an empty result that still goes through the normal posting path, so the list is cleared. The simplest way is to fold the emptiness check into the loop condition. The loop then never runs, the filtered collection stays empty, and the code after the loop posts it as usual. Adding a separate "clear the list" call in the early-return branch would duplicate the UI-thread marshalling and skip any bookkeeping done at the end.

When nodes are rebuilt from filteredSymbols, each SymbolInfo may still carry a MatchColl from an earlier filter pass. If AddNode or the highlighting reads it, old match ranges can show on the new text. So I reset s.MatchColl to null before each AddNode call. This probably needs a look at where MatchColl is set during matching, to confirm the current pass does not depend on it surviving until the node is added.

ClearSymbols and the close path clear and null out _Symbols and the upper-case letter caches while the worker thread may still be iterating them. I wrap both in lock (_SyncObj), which the worker presumably already holds around its pass. I still need to check that this holds and that the worker re-checks _Symbols for null once it gets the lock. Tests should cover clearing the text after a search, which must leave an empty list, and closing the control during a long search, which must not throw.